Several small bugs in the translation environment's list editor need fixing.

Hiding the export/import buttons twice in a row moves the panels twice, and showing them again does not fully undo it. A group or element can still be added when the list is already at its configured maximum. Once the child Add button is disabled at the limit, it stays disabled for groups that are below it. Typing or pasting a lone carriage return into the name boxes either removes the next character or fails when the "\r" is last.

Limits should be exact, and the layout should always return to how it was. The export settings dialog should also be disposed after use.

The setter that toggles the export and import buttons uses hOff as its state. hOff is -1 until the buttons are hidden once. Hiding saves panelRight.Top into origPanelTop, hides the buttons and shifts the panels. Showing only undoes that shift when hOff is not -1, but it never puts hOff back to -1. So a second hide shifts the panels again and overwrites the saved top, and a later show applies the restore a second time. The existing comment even describes the double shift. I want hOff to mean "currently hidden". That takes two things: hide returns at once when hOff is already set, and show resets hOff to -1 after restoring the heights. Then hide, hide, show, show returns the layout exactly once. I am keeping the flag rather than reading btnExport.Visible, because hOff is what holds the offset that has to be undone.

The element limits have an off-by-one. Adding a group checks mainList.List.Count <= maxMainElement. When Count already equals the limit, the check still passes and one more group is added. Adding a child uses the same <= against maxChildElement. The comments admit this and count on the Add button being disabled to keep users away from it. That protection is weak, because the child Add button is only ever switched off. On selection the code disables it when lst.List.Count == maxChildElement and never enables it again. After the user visits a full group, a group below the limit still shows a dead Add button. I will make both add paths use a strict < check and keep 0 meaning unlimited. The button state becomes a plain assignment: enabled when maxChildElement is 0 or Count is below it. The button and the add check then agree, and neither depends on the other to be correct.

The TextChanged handlers for txtMain and txtChild find the first "\r" and cut it plus the next character, assuming it is always "\n". For a "\r" with no "\n" after it, a real character gets eaten. If the "\r" is the last character, the start index for Substring lands past the end and the call throws. I will cut two characters only when "\r\n" starts at that exact position, otherwise one. The tail is taken with the one-argument Substring, which cannot miscount the length. Note that if an earlier lone "\r" comes before a later "\r\n", IndexOf("\r\n") does not match crLfPos, so only the single character is removed. That is right, and the next TextChanged handles the rest. The same handler in the other form has the same flaw and needs the same fix, with its summary comment updated.

In btnExport_Click the SRXExportSettingsForm is created and shown but never disposed. Wrapping it in a using block fixes that. The existing if on ShowDialog becomes the using body, so the control flow stays the same.

The comments need rewording next to each fix: the hOff explanation, the limit rules and the newline handling. The one-shot flag shared by both text boxes is still set after rewriting Text, so that part is unchanged.

Tests should cover these cases:
- Hide twice then show leaves panelLeft and panelRight with their original heights and top. Show with nothing hidden changes nothing.
- With maxMainElement or maxChildElement set to a small number, adding stops at exactly that count. A limit of 0 still allows more.
- Selecting a full group and then one below the limit re-enables the child Add button.
- "ab\r\ncd" becomes "abcd", "ab\rcd" becomes "abcd", and a trailing "\r" is removed without an exception.